Some interop wrappers, including Charge.doorsOnPath, still refer to BoltEntity and related types under the ZaltaRia.Bolt namespace. Other generated code for the Bolt assembly, such as BoltCoreInternal, exposes them as Photon.Bolt. The references need to be consistent so the wrappers line up with the Bolt types the rest of the bindings use.

Charge.doorsOnPath reads the native pointer at the field offset. It hands back a pooled Il2CppSystem.Collections.Generic.List of ZaltaRia.Bolt.BoltEntity, or null when the pointer is zero. Other generated code for the Bolt assembly is declared under Photon.Bolt: BoltCoreInternal lives in Photon.Bolt.Internal and looks its class up as "Photon.Bolt.Internal" in bolt.dll. The remaining ZaltaRia.Bolt references therefore point at a namespace that does not match these types. I want to change the generic argument in the property type and in the Il2CppObjectPool.Get call, and leave the pointer reading and the null handling as they are. The setter probably needs no type-specific edit, but I still have to check it.

The same rename has to reach every other wrapper that names these types. That covers method parameters like StartCrank, PullLever, OnReviveEvent and OnReconnectOutfitLoaded, the playerCranking property, and nested generics such as BoltPlayer<IPlayerState>. If a single stale ZaltaRia.Bolt reference is left, the project probably won't build, so a full build is the first check. A test should then confirm that doorsOnPath returns null for a zero pointer and that a non-zero pointer comes back as a list typed on Photon.Bolt.BoltEntity.